When a saved gathering (receipt) order is opened from the query page, it shows the wrong thing and can still be changed. The grid lists whatever is currently unsettled for the company, not the documents this receipt actually settled. Each row's settlement amount is blank rather than the amount recorded with it, and Save, Made and Delete stay enabled. An order opened this way should be view-and-print only. It should list exactly the documents it settled, each with its recorded settlement amount, and that amount should not be editable. Changing the company should not reload the grid either.

Today the `GatheringPage(bool createDefault)` constructor only calls `InitializeComponent`, `SetFields` and `SetDefault`. `SetButtons` enables Save, Made and Delete purely from the `Limit.Com.Limit.Gathering` permissions, with Delete also requiring a saved id. The load routine copies the order head and `OldOrderList` and sets `CompanyId.Value`, which fires `CompanyId_OnValueChanged`. That handler probably refills the grid with the company's open documents. Nothing ever puts the per-document settlement amounts back into the grid. Those amounts do travel in the stored source as the `OrderInfoList` of a `CreateUpdateGathering`.

This constructor appears to be the one the query page uses to open an original, so I mark the page read-only there with a readonly `_ReadOnly` field set to true. I also make the `SettlementAmount` column non-editable. I could gate everything on `_Order.Order.Id > 0` instead, but a saved draft reopened for editing would also have an id, so an explicit flag tied to how the page is opened is clearer. Each of Save, Made and Delete gets `!_ReadOnly` in front of its permission check. Print keeps its current permission check.

When loading, I deserialize the source into `CreateUpdateGathering` and take `OrderInfoList`, falling back to an empty list if either is null. In read-only mode the grid becomes a new `BindingList<OrderInfo>` over exactly those settled rows. This only holds if `CompanyId_OnValueChanged` returns early when `_ReadOnly` is set; otherwise the company change would overwrite the grid. In the editable path I keep the current-unsettled list from the handler. I walk its rows and copy each one's amount from the matching settled entry via `Equals`, or 0 when there is no match. Whether `OrderInfo.Equals` compares by document identity still needs a look. The payment page is the same shape and needs the identical change.

A test should open a saved receipt from the query page and pin down two things. First, the grid's settlement amounts match what the receipt was made with, in order (300 and 150 in the fixture). Second, Save, Made and Delete are all disabled. For the payment counterpart, Made should be disabled.